The configuration screens show their error, warning, question and information messages with an empty title, headed only by the control's own Text. That text is probably blank or not the screen's name when the control sits inside a form. The messages should carry the program's title and the name of the screen they come from, as the program's other screens do.

Every MyMessage.Show call in the configuration editors and lists passes "" as the title and the control's own Text as the heading. These are probably user controls hosted on a form, so their Text is not what the user sees as the screen's name. I also need to fill the title with GUI.Constants.MY_TITLE in every one of these calls: validation failures, server errors, the success notice and the delete confirmation.

I could copy a FindForm lookup into each call site, but there are eight of them across four files. A single static helper in ConfigurationServer, which these screens already use for Send, IsSuccess and Message, keeps them consistent. The helper returns the text of the hosting form. When FindForm returns null, because the control is not yet or no longer on a form, it falls back to the control's own Text rather than failing. A test should host a control on a titled form and check that the heading is the form's text. A second test should check that a control with no form yields the control's own Text.